This chart file in the CorrChart namespace no longer compiles. Several of its using directives point at namespaces that no longer exist. It also imports Evdavik.Aggr.PositionList as a namespace, although PositionList is now a type. The goal is to get the project building again without changing how the chart behaves.

The top of this file imports Evdavik.Aggr.PositionList as if it were a namespace. It also imports DropZone.Attributes, Evdavik.SimBody.Results, Evdavik.Service and Render, and no namespace with any of those four names is declared anywhere in the project. Each of these directives is now a compile error. PositionList is a type, so the way to keep its nested members in reach unqualified is "using static Evdavik.Aggr.PositionList". Dropping the directive would mean qualifying every use. For the four dead namespaces I'll comment the directives out with a note rather than delete them, so it stays visible what used to be imported.

Other chart files need the same treatment. One of them also has to fully qualify Summary as Evdavik.DropZone.Summary, probably because the new static import makes the name ambiguous. I still need to check whether anything in this file hits the same ambiguity. The test is simply that the file compiles with no unresolved or ambiguous names and that the chart behaves the same as before.